The viewer service keeps one shared list of client callback channels. Every session touches that list without any coordination. When a client disconnects, its channel stays in the list forever, and every later bookmark notification tries it again and fails. A client that registers while a notification is being sent can also break the loop that is delivering it. Access to the list should be safe across sessions. Dead channels should drop out, and a client that returns should start getting notifications again.

There is one service instance, so CallbackList is shared by all sessions. The registration code adds the caller's channel when it is not already in the list. BookmarkCreated walks the same list directly and swallows any exception from a callback. None of this is locked. If a client registers while BookmarkCreated is enumerating, the foreach probably throws because the collection was modified. Two registrations running at once can also corrupt the List. Failed channels are never removed, so the list only grows and every notification keeps paying for dead clients.

I'll lock on CallbackList itself for every use, because it is the object being protected. In BookmarkCreated I'll take a snapshot with ToArray under the lock and then make the callback calls outside it. Holding the lock across remote calls would block registration for as long as a slow client takes to respond. Locking around the whole foreach would be simpler, but it has exactly that cost. When a call fails, the catch takes the lock briefly and removes that channel. I won't try to work out which kinds of exception are fatal to a channel, because any failure already means delivery has failed. If the client is still alive, its next call registers it again through the existing Contains check. Removing a channel that another pass already removed is harmless, because Remove just returns false. I'll update the field's summary comment so it describes the locking and the removal.

A test should register several clients and make one of them throw. It should check that the others still receive the bookmark and that the failing one is dropped. It should then check that the dropped client is added back on its next call. It should also check that registering during a notification does not throw.